The sub-ledger service classes are moving to the same "Sila" prefix already used by their data types, such as SilaSubLedgerControl and SilaPartyLinkInfo. The search-tree form still calls the sub-ledger control service under its old Velrato name. That leaves the form out of step with the party form, the sub-ledger setup form and the party link service, and it will not build once the old name is gone. The form should use the current service name. The party-type filtering and the captions shown in the party/control pick dialog must behave exactly as they do today.

When the company search is unchanged, FrmSearchTree calls VelratoSubLedgerControlService in four places. The first is a RemoveAll on _subLedgerScope.Controls. It drops every control whose party type permission, from PartyTypePermission, fails VelratoSubLedgerPickPolicy.CanPickType. The second and third fill the link-or-control pick dialog: each link and each control gets a TypeCaption from PartyTypeCaption, and controls are captioned "جديد تحت «…»". The fourth fills the control-only pick dialog, again with PartyTypeCaption as the type caption, plus the TreeNum–TreeName caption and the Note as detail.

Elsewhere the service classes are taking the Sila prefix. FrmParty now uses SilaPartyService, FrmSubLedgerSetup uses SilaSubLedgerControlService and SilaSubLedgerSettings, and VelratoPartyLinkService calls SilaSubLedgerDisplay and SilaSubLedgerControlService. This form's references to the control service must follow, or it breaks the build once the old class name stops existing.

I could add an Imports alias or a thin forwarding class under the old name to avoid touching the call sites. That would keep two names alive for one service, and it would hide the rename from anyone reading this form. The other callers are being changed directly, so I will change these four call sites to SilaSubLedgerControlService.PartyTypePermission and SilaSubLedgerControlService.PartyTypeCaption and nothing else. VelratoSubLedgerPickPolicy, VelratoPartyPickOutcome and FrmPartyControlPick are outside this task, so I leave those references alone. Whether they also move to the Sila prefix still needs a look before I call the rename complete in this form.

The behaviour must not shift. The RemoveAll still mutates the scope's list for the rest of the form's life, as the existing comment says, and I keep that as is. The 0 "no preferred control" convention, the cancel and non-positive-key early return, and the Arabic caption strings all stay untouched. Only the class qualifier changes. I also want to search the rest of the project for leftover VelratoSubLedgerControlService references, since a single missed caller would still fail to compile.

For verification, the main check is that the project builds with no remaining references to the old service name. Beyond that, a test or a manual pass should pin three things down. A party type the user may not pick is still removed from the scope before the decision. The link-or-control dialog shows the same type captions for links and for controls. The control-only dialog lists the same number–name captions, type captions and notes as before.